When PollingConfig is started from a shortcut or any other folder as its working directory, it cannot find the prediction and classification model libraries. Model checks then fail, or they seem to pass when they should not. The classification model list also checks the wrong file: it validates whatever is in the model file name box instead of the entry selected in the list. On top of that, the XML readers for the DLL info and import formats are left open after use. The libraries should load from the program folder no matter where the app is started, and the file that is checked should be the one the user picked.

Today the form's fields build Olup32Dll and Oluc32Dll from Environment.CurrentDirectory. A comment on those fields even admits that this may differ from Application.StartupPath. The throwaway validators in the model-file browse handlers fare worse: they are built with the literal "nothing". Those instances only exist to test a file before accepting it, so with "nothing" the library location is probably bogus and the result of the check means little. The fix is to pass Application.StartupPath in all four places. That is the folder where the program and its DLLs live. I considered keeping CurrentDirectory and setting it at startup, but the working directory is process-wide and anything can change it, so the program folder is the stable choice. The wrappers themselves now only record a loaded model when SelectModelFile returns DLL_OK, so a validator that can actually find the library gives a meaningful answer.

In the two places that fill lstModelFiles and default SelectedIndex to 0, the code reads the selected item into strr but then calls SelectModelFile(txtModelFileName.Text). That text box may be empty or stale at that point. The error branch clears txtModelFileName afterwards, which shows the box is not the source of truth there. So I'll pass lstModelFiles.SelectedItem.ToString() instead, since an item is guaranteed to be selected just above.

The XmlTextReaders DllInfoXmReader and DllInfoReader are read in loops and never closed. They hold file handles on config XML that the same session may write or delete later. Closing each one right after its read loop is enough. I'll put the Close after the loop, before the lstImportFile and output-matrix code, so both paths that come later run with the reader released. Wrapping each reader in using would be tidier, but those loops are long, and a Close keeps the change small. The cost is that an exception in the middle of the loop still leaks the handle. The third reader, near line 3870, gets the same treatment.

Edge cases: Application.StartupPath under the test runner is the test binary folder, and it has to contain the DLLs. The wrapper-side fixes make a failed select leave m_bModelFileLoaded unchanged, so isModelFileLoaded and getCurrentModelInfo report no model. The form code already relies on a nonzero return to reject the file. One thing I still need to check is whether any form code reads the loaded flag after a failed select and expects it to be true.

Tests should set Environment.CurrentDirectory to a different folder, such as the parent of Bin, before each test and restore it afterwards. That way every existing form test exercises the loading from the program folder. A direct wrapper test should feed a junk .41M file to both wrappers built with Bin. It should assert that SelectModelFile returns nonzero, that the predictor reports DLL_NO_MODEL_LOADED and fails GetResultMatrix, and that the classifier shows the expected error messages, returns nonzero codes, and reports no model loaded.